The private field holding the CSV export path in CutExporter is named as if it were about "CVS" (a version-control system) rather than CSV, although it stores the ".cut.csv" path. This misleads anyone reading or maintaining the exporter. Rename it so the name matches what it holds, with no change in behaviour.

CutExporter keeps two private paths: sCutXmlFilePath for the ".cut.xml" output and sCVSFilePath for the ".cut.csv" output. The second name reads as "CVS", which is a transposed acronym. The field is built in the string constructor from Settings.FilePrefix plus the file name. It is returned and replaced by the two TextPath overloads, and SaveText opens a StreamWriter on it. Nothing else in the lines I'm working with touches it. I'm renaming it to sCsvFilePath, using Csv casing to match the "Xml" in sCutXmlFilePath.

The field is private, so the rename stays inside this class. The public surface, meaning TextPath(), TextPath(string) and SaveText, keeps the same signatures. Callers don't need to change, though a quick search for any reflection or serialization that uses the field name is still worth doing. I'm leaving the parameterless constructor and the XML path handling alone. No new behaviour needs testing. An existing test that builds a CutExporter and checks that TextPath() ends in ".cut.csv" and that SaveText writes to it should still pass.